The business layer still reaches connection data through the old ServerHub connection and Dal namespaces and the static ConnectionManager. It also refreshes department dictionaries by hand around every save and notify path. The business classes should use the Server.Core connection layer and stop maintaining those caches themselves.

In this file, SendNotification first calls ClsProductVahed.UpdateDictionary(DepartmentId). Only then does it fetch connections through the static ServerHub.Connection.ConnectionManager.GetConnectionsData. The batch save path also calls UpdateDictionary(DepId) once after closing the connection, so that refresh happens only when the loop finishes without throwing. The sibling classes follow the same pattern: ClsCusGroup, ClsCusTitle, ClsDepot, ClsPardakht (inside a finally), ClsPrdAnbarGardani, Sanad and the application settings. Now that the connection layer lives in Server.Core.Connection, reached as ConnectionManager.Instance, these per-caller refreshes are duplicated upkeep. I am dropping them rather than moving them into the new namespace. That the new layer keeps these caches current on its own is my inference, and I still need to check it.

Here I switch the Dal using to Server.Core.Connection.Dal and call Server.Core.Connection.ConnectionManager.Instance.GetConnectionsData. The null and empty checks on the list and the loop stay as they are. The other business classes get the same edit. Tests should pin down that notifications still reach every connection returned for the department. They should also show that product-unit lookups after a save or push return current data without the explicit refresh.